When markreader.ini does not exist yet, the main window opens with its usual colours. After the first settings save and a restart, the window should look the same: the same background and black text. A user's first save should not change how the program looks.

With no markreader.ini, the main window gets its opening colours at load. Module1.AyarKaydet then writes the colour settings, and the next start reads them back. The colour values it saves probably come from the Module1 colour arrays (ArkaKirmizi, ArkaYesil, ArkaMavi, OnRenkID and the On* arrays). Those were never filled from a file, so a restart probably applies values that differ from the opening look. I still need to confirm exactly where load and save disagree. The fix should make a first save record the colours the window actually opened with, or leave the opening look alone when nothing was chosen. Forcing a fixed colour on load would break the case where the user has picked colours.

The test should start with no ini in Module1.AnaFolderAdi and set MyProject.Forms.Sek_Oku to Nothing so the form is fresh. It records BackColor, saves, rebuilds the form, and checks that BackColor matches and ForeColor is black. It deletes the ini in a Finally block so later tests still start without one. The settings-window colour-picking test must keep passing, because it saves chosen colours and expects them back after reopening.